In the localizable property setters of RndvRScMeCell (DSP_TITLE and VALUE_S) and of similar entities, the stored language-instance delegate is called by applying arguments straight to the field. That reads like an ordinary method call, which hides the fact that a delegate is being fired. The call sites should make the invocation explicit and match each other across entities, with the same behaviour.

Today the DSP_TITLE and VALUE_S setters check that UpdateLanguageInstanceDelegate IsNot Nothing. If so, they look up the single localizable property with the matching name in LanguageMetadataCache.LocalizableProperties("RndvRScMeCell") and pass it, the value and Me to the delegate. They do this by writing the delegate field as if it were a method. Otherwise they write to the _MAIN backing field. The behaviour is right. The shorthand is the problem, because a reader can mistake the delegate for a member method. I plan to switch to an explicit .Invoke call rather than renaming the field or wrapping it in a helper, since that keeps the change purely syntactic.

The existing null check already guards the call, so Invoke adds no new failure mode. Single still throws unless exactly one property matches. The same pattern appears in RndvScMeCell, RndvEnAu, RndvWfAu, RndvContactIc, RndvRScMe and RndvSchEvIi, including the AddLanguageInstanceDelegate variants, so those call sites should be updated together. Existing setter tests should pass unchanged, with both the delegate branch and the _MAIN fallback still covered.